The SMI-S provider still reaches its error messages (SMIS_UnknownError and SMIS_OperationError) through the fully qualified ZenvoNor.Provider.Smis.Resources class. The sibling operation classes now take these strings from the shared ZenvoNor.Provider resources. This file should do the same, so that the provider builds against one resource set and the logged and thrown error texts stay consistent across all SMI-S operations. What users see must not change.

This file has two near-identical error paths. Each logs at DLevel.Error with String.Format over retValueString. The format string is SMIS_UnknownError when returnValue is an empty string and SMIS_OperationError otherwise. Each path then throws an OperationException built from one of those same two strings. Every reference spells out ZenvoNor.Provider.Smis.Resources in full. That ties the file to a Smis-local resource class, while the related operation classes now alias Resources to ZenvoNor.Provider.Resources. The Smis-local class is probably being folded into the shared one. If so, these fully qualified names would stop resolving, or would point at a copy that drifts apart.

I plan to refer to plain Resources in all eight places and let a using alias pick the class, which is how the sibling files already do it. Another option is to switch each reference to the full ZenvoNor.Provider.Resources name. That is noisier, and it breaks the pattern set by the other files. Inside namespace ZenvoNor.Provider.Smis, a bare Resources could also bind to a leftover Smis.Resources class if one still exists. I still need to check that this file carries the same `using Resources = ZenvoNor.Provider.Resources;` alias and that no ambiguity remains.

The shared resource class must expose SMIS_UnknownError and SMIS_OperationError with the same format placeholders. A test should drive both blocks with an empty and a non-empty returnValue. It should assert that the logged message and the OperationException message contain the expected resource text, with retValueString filled into the placeholder.